The wholesale market window's title reads only "Mercado Atacadista", which doesn't tell the user what is being shown. It should say these are wholesale market quotes for cattle, pigs and poultry. The group header rows also look like ordinary highlighted cells rather than the headers used elsewhere in the app's grids. The first column of each item row should be highlighted so that rows are easier to scan.

Right now, when the group changes, the loop builds a plain SourceGrid cell with the group name, spans it over six columns and gives it the Celulas.destaque() view. Every data row then applies Celulas.modelo(0) to columns 0 through 4, and column 5 gets a view based on the sign of the variation. So the group headers use an ad hoc style, and the first column of a data row looks the same as the numbers next to it. I'll build the header through Planilha.celulaCabecalho, which is probably the helper other grids use for header cells. That way this form matches them instead of keeping its own styling. I still need to confirm that it returns a cell whose ColumnSpan can be set afterward, because I keep the span of 6.

The destaque view then moves to column 0 of each data row, and the modelo(0) loop starts at 1 and still stops before 5. Column 5 keeps its sign-based view. The first row still always gets a header, because i == 0 is checked. The longer title has to fit in lblTitulo, which is 640 by 40, so I should check that it isn't clipped. A test should check that header cells span six columns and that column 0 of data rows uses the highlight view. It should also check that the variation column still follows the sign of variacao, and that the title text is the new string.